Three nurture-mode behaviours are wrong or unguarded. First, when requests are stopped before any request has been asked, a request still turns up on its own later. Second, tapping an orb a second time while it is already flying to the HUD collects it again and plays the pickup sound again. Third, an XP ring filled close to full should stop at its fill and show no level-up popup, and nothing currently checks that. Players should get exactly one collection per orb, no requests after a stop, and no premature level-up.

RequestManager's IsNurture returns true for RequestType.None as well as Rub, Poke and Feed. When StopRequests is called while nothing is asked, the current request is None. That probably counts as an ongoing nurture request, so the request cycle keeps going and a new request appears by itself. None means no request, so it should not count as nurture, and I will drop it from that check. Collectable.Collect checks only that the object is alive and that m_Spawner is set. An orb already in its HeadToUI state therefore runs the whole collection again on a second tap. I will also refuse collection when m_SM is in HeadToUI. Putting the guard in Collect, rather than in the touch handler, covers every way in: a second tap, the timeout, and the dragon reaching the orb in the same frame.

In the existing NurtureTests flow, I will call StopRequests right after EnterNurture, wait 20.5 seconds, and assert that CurrentRequest is still None before the test forces a Poke. In the orb part, after the gems check, I will tap the first Nurture_Orb once. A second tap on it must print no "ui_orb_pickup". The remaining orbs are then collected, and the XP must still come to 20, which shows the orb was not counted twice.

A new test adds 48 XP and waits 2.5 seconds. It asserts that m_LevelDisplay.m_Progress.fillAmount is 0.96 to four places and that no LevelUpPopup window exists. I also need to fix the nurture camera depth sign, unregister callbacks left behind on destroy, and stop ui_powpow when the level-max tutorial quits.